Several local names in our ThinkGeo extension provider are misspelled or misleading. There is a stream called "fileStrem". There is a flag "addedDefaultEncodng" that actually records whether an encoding came from the code page file. There is a list "shapeFile_AttributeNames" that holds column objects, not names. A switch case also carries a redundant Byte cast. These make the encoding and DBF-header code harder to read and review. I want them renamed so each name says what it holds, without any change in behaviour.

The provider has a few readability problems in otherwise working code. The column-existence check uses "shapeFile_AttributeNames", but that list comes from columns.ToList() and holds column objects. The predicate then reads x.ColumnName from each one, so the name promises strings and delivers columns. The method that reads the DBF language driver id opens a FileStream named "fileStrem". That looks like a typo. It reads the 32-byte header, rejects anything whose first byte is not 0x3, and returns byte 29.

The encoding resolver is where naming matters most. It starts from Encoding.Default and tries to read a code page from the side file next to the shapefile. It sets a boolean once a numeric code page or "utf-8" resolves, and clears it if anything throws. If the flag is still false, it falls back to the DBF language driver byte. The flag is called "addedDefaultEncodng", which is both misspelled and backwards in meaning. It does not mark that a default was added. It marks that the encoding came from the code page file. Anyone reading the fallback condition would have to reverse-engineer that. I'll call it "encodingFromCodePageFile" so the negated check reads as "no encoding came from the code page file, so use the DBF byte".

I'll keep this purely mechanical rather than restructuring the logic. For example, I could drop the flag and return early from the code-page branch. That would touch control flow, including the catch path that resets the flag. A rename carries no such risk. The rest of the method stays as it is: the Encoding.Default initial value, the InvariantCulture parsing, the case-insensitive UTF-8 comparison, and the 0x57 case mapping to Encoding.Default.

The switch case "(Byte)0x57" can become a plain 0x57. The constant fits in a byte, so the implicit conversion works, and the matched value and the "//87" note stay the same. I need to confirm the switch expression is byte-typed, which it is, because it reads a byte id. A plain constant compiles and matches identically there.

Since nothing else references these locals, no other files need edits. Every occurrence inside each method has to be renamed together, or the build breaks, so compiling is the first check. Behaviour tests should already pin down the important cases, and if they don't, they are worth adding. A numeric code page file should yield that code page. A "UTF-8" file in any case should yield UTF-8. A missing or unparsable code page file should fall back to the DBF byte, with 0x57 giving Encoding.Default. A DBF whose first byte isn't 0x3 should raise NotSupportedException. The column check should return true only for an existing ColumnName.